The AD7606B model hardcodes device figures as bare literals in several places. These include the 1024 gain-calibration step, the 4.75 MΩ input impedance, the 800 kHz internal rate, the 1.25 µs phase-delay step, the PGA coefficients and the noise terms. Each one is repeated across files and easy to mistype or change inconsistently. I want each figure defined once under a clear name so the model reads and maintains cleanly, with results unchanged.

In this file, the calibration register value for one or two series resistors is computed by dividing by a literal 1024. The open-circuit-style analog value is a divider with a literal 4.75e+6 Ω input impedance. The same kinds of numbers appear elsewhere in the AD7606B code. In the latency calculation, 1.25E-6 is used both as the phase-delay step and as the oversampling time. The sinc ratio divides by 800000, and the OSR validation divides 800000 by the sampling frequency. The SNR code uses 0.000000105, 0.0000387625, 4.4 and a bit count of 16. The PGA coefficients are written inline per range. Keeping these in one constants holder means a datasheet correction happens in one spot and every use agrees.

I'm sharing the holder rather than adding local constants per file, because the values cross files, for example 800000 in both validation and the transfer function. The values must stay bit-for-bit identical: 1024 and 4.75e+6 here, 800000 and 1.25E-6 elsewhere. Otherwise outputs shift. The comment explaining R1 = 47500 → about 0.0099 should still hold. While touching validation, I'm renaming the misleading maxDelay and Vdd locals. A test should pin register values, for example R1 = 2048 giving 2. It should also pin analog ratios for cases 1 and 2 before and after.